The comments in EnemyBulletLoad are written in Korean, like the comments across the rest of the Unity client. Contributors who don't read Korean can't follow them. The comments should be in English, say the same thing, and leave behaviour unchanged, so the codebase reads consistently for everyone.

EnemyBulletLoad has a class summary and one inline comment, both in Korean. The summary says that once the time given to SetData has passed, RunProcess shows the load mark, plays the load sound and puts the opponent into aiming. In PvP that time is zero, and RunProcess runs when the opponent's BULLET_LOAD arrives. The inline comment explains why RunProcess checks gameObject.activeInHierarchy before calling StartCoroutine(Load()): a coroutine cannot start on an inactive object. I am translating both comments and keeping their meaning exactly, including the reference to BULLET_LOAD, so they still match what BulletLoadMng sends through SendBattleAction. I am not touching any code. The same translation is happening in other classes such as BulletLoadMng, AiTable, CharacterTable and TStoreMng, so I am keeping the wording consistent with them, for example "load" and "aiming". Nothing behavioural changes, so there is nothing new to test beyond checking that the project still compiles.